The condition drop-down on the notification rule editors is named with a typo, "Conditon", and the same kind of misspelling appears elsewhere in the notification library, such as the processed-message grid. Anyone searching for "Condition" misses these controls. The typo also spreads into every derived editor that touches the inherited field. Please correct the spelling everywhere it is used, including the station and channel rule editors and the designer code. Nothing about how the editors load, save, or react to a change of condition should differ afterward.

In the station message rule editor, the Set method briefly unhooks EditCtrl_ValueChanged from CheckBoxEnabled, ComboBoxConditon and RuleMessageEditCtrl, and the finally block hooks it back up. In between, it limits the message length to StnMsgRuleTableControl.FormattedMessageLength. It fills the condition pick list only while the combo has no items. It then either clears the fields for a null rule or copies RuleEnabled, Condition and ID into them. Get writes the checkbox, the combo text and the message back into RuleDataCtrl and then collects the action set. CheckFormattedMsg turns the combo text into a ConditionType and enables GroupBoxMessage only for System. EditCtrl_ValueChanged calls it when the sender is the combo. The designer section at the bottom sets the combo's FlatStyle to Flat and its Size to 241 by 22.

The only problem is the identifier. The field is declared protected in the base rule editor's designer, so "ComboBoxConditon" shows up in every derived editor that uses it. That includes this station editor and the channel editor, which also handles the threshold and the data-category radio buttons. The misspelling hurts searching and reading, and once one editor carries it, new code tends to copy it.

I considered keeping the old name as an alias property, or marking it obsolete. The field is protected and only used by editors inside this library, though, so a clean rename is simpler and leaves no stale alias behind. I will rename the declaration, the construction line, the Controls.Add call and the property assignments in the base designer. That includes the control's Name string, which becomes "ComboBoxCondition". I will then update every use in both derived editors, including the override block in the station editor's designer code. The processed-message grid, DataGridViewProssedMessage, has the same kind of typo, so I will fix it in the same pass.

The identifier is checked at compile time, so a missed reference shows up as a build error. The Name string is different. Anything that finds the control by its name text would silently stop matching. A resource file with entries keyed by the old name, or a designer file for a derived editor that is not part of the build I run, would not fail the build either. I still need to search the project for the old string in every file type, not just C#. I also want to make sure the station editor's designer overrides still apply to the inherited control after the rename.

The station editor calls FillPickList with the combo's Items collection, while the channel editor passes the combo itself. That difference exists before and after the rename, and I am not touching it. Only the name changes. The detach and reattach of handlers, the null-rule path, the length limit and the System check all keep the same logic.

For testing, beyond a clean build, I would pin down the behaviour the rename could break if a reference were missed. Calling Set with a null rule should clear the combo to SelectedIndex -1 and raise no data-change event. Calling Set with a rule should show its Condition in the combo without raising the event. After Set, changing the combo text should raise the change event. It should also enable GroupBoxMessage exactly when the condition maps to System. Get should copy the combo text back into Condition. Opening both editors and the message center in the designer confirms that the serialized names still line up.